Two concurrent callers that both send a message and wait for an acknowledgement or a response can get each other's results. Both methods share one expected ACK GUID and one event, or one expected response ID, endpoint and event. A second call resets that shared state while the first caller is still waiting. The result is false negatives on acknowledgements, and responses that are dropped or given to the wrong caller. Each send-and-wait call should only see the ACK or response for its own message, even when several threads use the same instance at once.

Right now the ACK method takes the lock on this only to clear _ackGuid, reset _receivedAckEvent and call SendMessage. It then waits on the event and compares _ackGuid with msg.Guid outside the lock. SendMessageAndGetResponse is built the same way. It sets the expected response ID and endpoint and sends under the lock, but it waits on _receivedResponseEvent, reads m_responseMsg, and clears m_responseMsg and m_waitingForResponse after releasing it. A second thread can therefore enter while the first is waiting. It overwrites _ackGuid, resets the event, or replaces the expected response, and the first caller then times out or reads the other call's message. The comments even admit that a second call overwrites the first.

The simplest fix the code already points to is to widen the existing lock so it covers the wait, the check and the cleanup. Callers are then fully serialised. Only one wait is ever outstanding, which is what the single shared fields can support anyway. Per-call state would mean replacing the single _ackGuid and event with a keyed table and reworking the receive path. That is a much larger change for a protocol that does one round trip at a time. The cost is that a second caller can block for up to the first caller's timeout. With Timeout.Infinite (-1) it can block without limit, and that deserves a mention in the comments.

I need to make sure the receive path that sets _ackGuid and signals the events does not itself take lock(this). If it did, holding the lock across WaitOne would deadlock, and that still needs a look. The cleanup of m_responseMsg and m_waitingForResponse stays the same in both outcomes, just inside the lock. The comments about lock scope have to be rewritten to match. The related client code gets similar hardening: it resets its response event before sending, serialises socket writes, and checks socket.Connected after the connect wait.

A test should start two threads against one instance that each send with a distinct GUID, with a peer that ACKs both. Each thread must get true for its own message. The test should also check that a late ACK for an earlier message does not satisfy a later wait, and that a response meant for one caller is never returned to the other.